The codebase still uses the old product name "Selbenor" in namespaces and using directives. Everything should be renamed to "Sporty". The Xamarin TeamSheetPage in Pages.Officials needs to move to the new namespace so it matches the rest of the renamed project and keeps compiling.

TeamSheetPage currently sits in Selbenor.Shared.Pages.Officials. It imports Selbenor.Shared.Dto, Interfaces and ViewModels.Officials for its DTOs, the IPage interface and its view model. The project is being rebranded to Sporty, and those namespaces are being renamed across the solution. Any file left on the old names will stop resolving its references. A partial class in the wrong namespace would also split from its XAML-generated half. So I change the three using directives and the namespace declaration to the Sporty equivalents. The Xamarin.Forms usings and the class body stay as they are.

This is a mechanical rename, not an aliasing layer. A global alias would leave the old brand in place and mix the two names. The same change has to land in sibling pages like PointPage, GamesPage and ViewTouchScorePage, in the MAUI TeamSheetPage, and probably in the matching XAML x:Class attributes. Resource keys such as SelbenorBlack and helper names like DeleteSelbenorAccount need it too. The build itself is the main check: every page should compile and resolve its view model under the new namespace.